The dynamic form user control and the utility form that hosts it do not build. The table panel type they lay their generated labels and fields out in does not resolve. Several calls to the helper that fills in a query's extra parameters pass a named argument ahead of positional ones, which the project's compiler rejects. I want the dynamic forms to compile again and behave as before. The generated fields should still be arranged in a table layout, and the get, init and id queries should receive the same parameter values.

Today ucDynamicControls declares its public tblControls field as a SwilTableLayoutPanel and creates one when it builds the form. The hosting form in Dravevo.Utilities does the same, and its SetGridLayout recursion checks for that type with an "is" test. That type apparently isn't available to this project, so I'm adding a small BrironexTableLayoutPanel in ZenroLor. It derives from the standard TableLayoutPanel and turns on DoubleBuffered, which helps when many rows and columns of fields are added. I'm pointing the field, the constructors and the type check at it. I'd rather have a thin subclass than a bare TableLayoutPanel, because the public field type and the type test in SetGridLayout keep a distinct name. Those two have to change together: if the check still names the old type, the hosting form would still not build.

Three AddExtraParams calls pass IsGet: true or IsGet: false as the second argument, followed by positional id and text arguments. A named argument followed by positional ones is probably beyond the language version this project compiles with. The values already sit in the right parameter slot, so I'm dropping the name and keeping false for the GetQuery path and true for InitQuery and IDQuery. Behaviour is unchanged.

Other fixes go along with this. The enable-query call has to wrap ControlValue in an object array. The partial class also needs the members the host form calls, such as getControlValues, SetControlValues and GridView; those still need a look there. A test should check that the form builds its fields inside the table panel, and that SetGridLayout reaches controls nested inside that panel. It should also check that the GetQuery path receives IsGet false with empty id and text, and that InitQuery receives IsGet true with getIDValue and getIDText.